The game's test suite has grown repetitive. Several parameterised tests carry cases that check nothing their neighbours don't, and some profile tests cover small bookkeeping rather than behaviour a player sees. Meanwhile, real flows go untested: declining a continue when you can't afford it, the leaderboard keeping a score across a restart, and sharing from the menu once ads are removed. I want the suite trimmed to the cases that matter and these flows covered, so a run stays quick and a failure points at something a player would notice.

In the profile tests, the gift theory runs twice. With 0 seconds ago it asserts that a gift is due before any has been taken, then takes one and expects about 28800 seconds to wait and no gift. With 28800 it backdates the last-gift time in PlayerPrefs, restarts, and expects a gift to be due. The first case mostly re-checks that SetGiftLastTime stores the current time. The case worth keeping is the one across a restart, so I am making it a single fact. I will assert TimeToNextGift() <= 0 together with HasGift(), which is a looser bound than the old -1..0 range, since what matters is that the gift is due. LockedCharactersAreTheOnesNotUnlocked and SelectingAnItemRaisesUserDidSelectCharacter test list arithmetic and event plumbing, so they go.

I am applying the same pruning elsewhere. I am dropping inline cases that repeat one already there, such as the plain A-on-A match, a straightforward win by time, a clear "LDL" loss, one of the world-opening levels, and one of the slice angles. The new continue test needs to win a duel, and ServicesTests already has a private WinDuel. Rather than copy it, I am moving it to GameTest as a protected helper. Its reference to Player.Type then needs to resolve in the base class's scope, which probably needs a look.

The new continue test starts with too few coins. I chose 9, under the 50 a continue costs. It checks that tapping the coins button is refused and spends nothing, and that cancelling reaches the GameOverScreen with the coins unchanged. For the leaderboard, I reset GameServices, restart, and open the leaderboard again. The score line should then have been printed twice, so I need a Count helper beside Printed. The menu share test has to mark noads as bought and tap SelectNoAds first, because the share button only takes that slot once ads are removed.